When a user opens the cashier from the download authorisation dialog, the prices passed in cents are sometimes one cent too low (for example, a price like 0.29 may come through as 28 cents). The cashier should always receive the exact cent amount shown to the user. Separately, the check for re-running the download flow after a VIP cashier login should be clearer and easier to maintain.

The dialog stores mVIPPrice, mOriginPrice and mUserBuyPrice as floating-point amounts in whole currency units. Before calling OpenCashierBuy, it converts each one to cents with an (int) cast of value * 100. That cast truncates. Many decimal prices are not exact in binary, so a product like 0.29 * 100 can come out just under 29, and the cashier gets 28. The fix is to use Mathf.RoundToInt instead of truncating. The stored value is a two-decimal amount that sits very close to a whole number of cents, so rounding to the nearest integer recovers the intended cents. The half-way behaviour of RoundToInt should not matter, because prices should not land on half a cent. A test should pin down prices such as 0.29, 0.57 and 19.99, checking each converts to exactly 29, 57 and 1999. It should also check that zero stays zero.

In the OnCashierClose path, the current condition is (CheckNeedCoupon() && VIP_LOGIN) || (CheckNeedPayBuy() && VIP_LOGIN). That is the same as (CheckNeedCoupon() || CheckNeedPayBuy()) && VIP_LOGIN. I want to move the coupon/pay part into one helper, NeedCheckAuthAfterVIPCashierLogin, and test it once alongside buttonType. I still need to confirm the helper returns exactly CheckNeedCoupon() || CheckNeedPayBuy(), so that RetryToDownload fires in the same cases as before.